The Manager's domain editor and its sibling view models refer to the folder route and domain kinds by names that do not agree with each other or with the service's configuration model. One place calls it Pickup, another Bcc, another File, and domains are called Review or TransportOnly in places. The Manager should use the configuration model's current names everywhere: remote domains routed to a folder, local domains with a drop folder. Then it builds again and the folder field, route summary and help text appear for the right domains.

In the domain view model, `ShowFolder` is true for local domains or when `Model.Route == RouteType.Pickup`. The route summary has a `RouteType.Pickup` case that prints "Folder: " with the path or "(not set)". The help text picks its review-folder sentence on the same `Pickup` check. The neighbouring view models test the same idea against `RouteType.Bcc`, `RouteType.File`, `DomainType.Review` and `DomainType.TransportOnly`, and the validator checks pins under `TlsPolicy.Dane`. These names cannot all match a single enum, so the configuration model has probably settled on `RouteType.Folder`, `DomainType.Remote` and `TlsPolicy.RequiredPinned`, and the Manager fell behind.

I will use the model's names throughout rather than add aliases or mapping code in the Manager. An alias would keep two vocabularies alive, and the point is that the editor, the mail-folder list and the validator all agree with what the service writes. Here that means `Pickup` becomes `Folder` in `ShowFolder`, in the summary switch and in the help-text branch, and the doc comment changes to match. While I'm in the help-text getter, I'll rename the local `field` to `text`, because it holds a sentence, not a field. The wording of the three sentences stays the same. The mail-folder view model needs the same alignment: remote domains with a folder route count as review folders, and non-remote domains with a folder count as drops. The validator needs `Remote` and `Folder` for the target-folder check. A call in the mail-folder view model uses `silently:` and should probably be `silent:`, but that needs a check against the method it calls.

Tests should pin down a few cases. `ShowFolder` is true for a local domain and for a remote domain on the folder route, and false for a remote smart-host route. The summary reads "Folder: (not set)" when the folder is empty. The help text for a remote folder-route domain uses the review-folder sentence. Wildcard entries like "*" and "*.x" still get their prefix, with the result trimmed.